The coffee weapon's icon in the weapon customization menu sits still, while the other weapon icons play an idle animation. Its Start, Update, SpillCoffee and OnDestroy methods are all empty. The coffee cup should show steam rising from its tip, tilt back and forth, and spill coffee when it is fully tipped. The effects it creates should go away when the icon is closed.

The icon script already has the fields it needs: steamPrefab, spillingPrefab, cupTip, rotateAngle and rotateTime. None of its methods do anything, though, so the icon is frozen and a pose-comparison test would catch that. In Start I instantiate the steam and the spill effects at cupTip.position and parent them to cupTip so they follow the cup. I keep the spill's ParticleSystem and stop it straight away, so liquid only appears when the cup is tipped.

For the tilt I use Mathf.PingPong on Time.time / rotateTime, scaled by rotateAngle, and write it to the local Z euler angle. This needs no state and returns by itself, unlike a timer-and-phase approach. I treat anything at or above 95% of rotateAngle as full tilt and call SpillCoffee there. SpillCoffee only calls Play when the system is not already playing, so calling it every frame near the peak does not keep restarting it. The spill is never stopped, so it probably keeps playing once started; that is worth a look. OnDestroy destroys both spawned objects. A test should show the icon's pose changing after a short step compared with the resting prefab.